When a project is migrated on a remote agent, the call sends the local machine's name rather than the chosen source server. The remote side therefore never learns which server the project actually comes from. That breaks migrations started from a machine other than the source. The remote migration should receive the real source server.

Right now the code rewrites ProjectWSSSite by replacing every occurrence of the lowercased "http://" + SourceServer with the target one. It then calls _sp.MigrateProjectOnRemote with Environment.MachineName as the first argument. So the remote migration is told the source is whatever machine runs this code, which is wrong whenever the operator picked a different SourceServer. The comment above the call even admits SourceServer is not passed on. The fix is to pass SourceServer in that first position, so the remote end works from the server the user selected. I'm not deriving it some other way, for example from ProjectWSSSite, because the value is already in hand here.

The comment has to change so it no longer claims SourceServer is dropped. The case where source and target are the same needs no special handling, since the URL rewrite already does nothing there. I should still check that the remote side expects a server name in that parameter and not a machine name. A test should pin down that the first argument given to MigrateProjectOnRemote equals SourceServer, even when it differs from the local machine name.